The dashboard's Windows version line is probably not reading the registry correctly, so it may show the generic Windows fallback text and no display version or build, and the Windows 11 correction never applies. Separately, the dashboard and the diagnostic scanner refer to the Ultimate Performance plan GUID under different member names. Both should use one shared GUID, so the two screens agree on whether Ultimate Performance is active. The OS name, version and build should come out right.

Two things are off in the dashboard view model. The OS-info block calls RegistryHelper.Read with NetworkOptimizer.CurrentVersionRoot as the first argument and an empty string as the second. The hive and subkey are in the wrong slots, so the lookup probably finds nothing. product then falls back to GameStrings.WindowsFallback, disp and build stay empty, and the `b >= 22000` check that relabels Windows 10 as Windows 11 never runs. I'm changing all three reads to pass "HKLM" as the hive, the CurrentVersionRoot path as the key, and the value name as the third argument. I'm keeping the surrounding Convert.ToString and null fallbacks unchanged. I still need to confirm that CurrentVersionRoot holds a path without the hive prefix, so that pairing it with "HKLM" is not redundant.

The power-plan check compares plan?.Guid against PowerPlanManager.UltimateGuid, while DiagnosticScanner uses PowerPlanManager.Ultimate. I'm pointing both at one constant, UltimatePerformanceGuid, on PowerPlanManager. That keeps detection by GUID, which the existing comments call for because plan names are localized. The scanner's name-keyword fallbacks stay as they are. Any other callers of the old member names need a look so nothing is left referencing them. Tests should pin down two things. First, an active plan with the Ultimate GUID sets UltimateActive and shows GameStrings.Ultimate. Second, the OS string reads ProductName, DisplayVersion and CurrentBuild from HKLM, and a build of 22000 or higher gets the Windows 11 correction.